The dialer's settings page does not show which connection is currently configured. Its connection combobox lists only the available connections, so the saved choice is not presented as the current value. The settings row should reflect the connection in use, so users see what is set.

Right now the dialer plugin's StartConfig builds the "dialer_connection" item through ConfigParser.ConstructCItem as a Combobox, passing only strconn, the list of connections. The selected connection, _connection, never reaches the item string. The settings tree probably reads the first value after the control type as the current selection, so the editor opens on whatever happens to come first in the list. I'll put _connection in front, joined with "|", so the item reads type, then current connection, then the choices. Open points: an empty _connection leaves a blank leading entry, and a connection already in strconn appears twice. How the combobox editor handles both still needs a look.

The test pins down the string format. In the existing dialer test, right after dp.Start(), I assert that StartConfig(null).value[0] contains "|" + (int)fenlerenViewControlTypes.Combobox + "|" + connection + "|". That proves the current connection sits right after the control type. The test file needs the fenlerenView namespace imported for the enum.